The Stock Connect fund service reaches its southbound snapshot and intraday trend data through generic endpoint keys whose names (GetStockSecurities, GetSecuritiesTimes) say nothing about Stock Connect. The endpoint naming is being made consistent across the app, and this service needs to line up with it.

StockConnectFundService posts a sorted request body through SendAsync to get the snapshot and hands the response to ParseSnapshot. The trend request goes through the same SendAsync with a date/index body and is parsed by ParseTrend. The two endpoint keys it uses are generic names. Similar renames are happening in other services: DailySignContent becomes DailySignContentUrl, and StockAnalysisHoldingFunds becomes StockHoldingFundsUrl. So the UrlType enum probably now has purpose-named Stock Connect entries, StockConnectSnapshotUrl and StockConnectIntervalUrl, and the old names may no longer exist, which would break the build here.

I'm only swapping the enum value at each call site. Bodies, parsing and the SendAsync signature stay as they are. I also need to check that HttpEndpoints.Resolve maps each new key to the same address the old key used, because a wrong mapping would compile cleanly and only fail at runtime. A test should confirm that the snapshot and the trend each resolve to the endpoint they used before, and that parsing still works on a sample response.